When a toolbar button is clicked, every button in the toolbar list is deselected, including buttons whose GameObjects are inactive in the hierarchy. Hidden buttons should keep their selected state, and only visible buttons should be cleared when another button is picked.

At present, OnToolbarButtonSelected calls DeselectAllButtons. That method walks the whole toolbarButtons list and sets isSelected to false on each entry, whether or not it is shown. After that, the clicked button is marked selected and the selected event is sent. The trouble is that a button whose GameObject is inactive still gets its selection cleared. That state probably matters for whatever uses the hidden button later, for example when it is shown again. I want the clearing to apply only to buttons that are active in the hierarchy.

I am using activeInHierarchy rather than activeSelf, because a button under a disabled parent should also count as hidden. The clicked button is presumably active, so a repeat click still clears it and then sets it again, which keeps the event behaviour the comment describes. That comment needs rewording to say only active buttons are cleared. A test should check that an inactive button that is already selected stays selected after another button is clicked, and that exactly one active button ends up selected.